The check for whether any purchase order is ticked on the "orders to authorize" tab still reads a column named "CHK". The grid's selection checkbox is now the tab's own column, so this check no longer sees what the user ticked. It should find the ticked rows again, so that actions depending on a selection behave correctly.

This method loops over the rows of dgvOrdenesCompraPorAutorizar. For each row it skips DBNull, converts the value through Convert.ToInt32 to a boolean, and returns true at the first ticked row. It reads cell "CHK", but the grid no longer carries that column. The selection checkbox is now the designer column cSeleccionarOCPA, and the query supplies the order number as No_OC. So the lookup by "CHK" probably throws or never finds a selection.

The fix is to rename the cell key to cSeleccionarOCPA and leave the DBNull and ToInt32 handling alone. That matches the sibling loop in the other file, which keeps the same ToInt32 pattern. An unset checkbox cell is likely null rather than DBNull, and Convert.ToInt32(null) gives 0, so unticked rows still read as false. A test should set cSeleccionarOCPA on some rows, as the updated MarcarOrdenes helper does, and check that the method returns true only when at least one row is ticked.